The lane code no longer builds against the renamed shared and model types. The disconnected lane status is now called Disconnected, and `GameMode` has to mean the shared scoring type. Separately, nothing can stop a lane's background game-info polling, for example when the lane is removed or the app shuts down.

`LaneDisconnected` checks `Status.Status` against `LaneStatusEnum.Dis` and sets it to that value. The lane status model now defines `Disconnected`, `Close` and `Open`, so `Dis` no longer exists. I keep the inequality guard. The `Status` setter raises `OnStatusChanged` on every assignment, so without the guard, repeated disconnect reports would fire redundant events. The panel also shows `Status.ToString()` in its label and later compares that text with "Disconnected". The value name therefore matters beyond compiling. I add a `using` alias for `GameMode` pointing at the shared namespace, as the other files do, so the name cannot resolve to another `GameMode` in scope.

For stopping, the lane already holds `_getGameInfoCancllationToken`, which presumably drives the polling loop. A public method that cancels it is the smallest fix, and I keep the field's odd spelling. Cancelling twice does no harm, but a disposed source would throw; its lifetime still needs checking. Tests should pin down three things: repeated disconnects raise `OnStatusChanged` only once, the label text reads "Disconnected", and polling actually ends after cancellation.